The data-access mapping code that turns SOAP response records into our own records is full of casts that do nothing. Date parts are wrapped in (int) before they reach the DateInfo constructor. Some strings returned by CheckNull.entry are cast to string again. Some records are cast to BaseSearchRecord just to set Address, UniqueId or IsAccurintData. This noise hides the real logic and draws analyzer warnings about redundant casts. Please remove these casts across the data-access layer so the mappers read plainly. The mapped values must stay exactly the same.

In this mapper, the decedent DOB and DOD, the person DOB, LastVoteDate and RegistrationDate are each built as a DateInfo from Year, Month and Day. Each is guarded by a null check. When the source is null, the field falls back to an empty DateInfo, as the comment on the decedent branch notes. Every part is cast to int first. The date parts on the generated proxy types are probably already int, or a type that widens to int without loss. If so, the casts only add clutter and redundant-cast warnings. I still need to confirm those property types before relying on that.

I am keeping each edit as small as possible, and I am not routing these conversions through AccurintSoapHelpers.GetDateInfo. That helper checks the DaySpecified, MonthSpecified and YearSpecified flags and substitutes 0 when a flag is unset. The direct constructors here ignore those flags. Switching to the helper could change which values reach DateInfo, and this cleanup must not change behaviour. The same applies to the DateFirstSeen and DateLastSeen conversions elsewhere, which are converted directly rather than through GetDateInfo. The null guards and else branches stay as they are. Only the cast expressions go.

The same cleanup covers the other mappers. In the GetDateInfo overloads, the ternaries on the Specified flags lose their casts, and the 0 fallback stays. In the telephone mapping, the (string) casts around CheckNull.entry go. In the search mappers, the upcasts to BaseSearchRecord before setting Address, UniqueId and IsAccurintData go. That last change is only sound if no derived record type hides those members with `new`, so I need to check that. Otherwise, removing the cast would bind to a different member. A test should map fixed proxy dates, both present and null, and assert that the DateInfo year, month and day come out the same as before. The build should also show no new warnings.